The editor test classes each carry their own copy of the same small helpers. FloorTests, PropTests and RoomTests each define a private way to feed a list of input lines to the Driver, and most of them repeat the click-and-type sequence that builds the editor scene and creates a new room "Sala" of a given width and depth. RoomTests and PropTests also each keep their own vector-closeness assertion. When a step in that flow changes, every copy has to be fixed. I want these steps defined once and shared by the test classes, with no change to what any test checks.

FloorTests has a private L(params string[]) that loops over its arguments and calls Driver.Line on each one. Its ToStep4(w, d) builds the editor scene, clicks View0_CreateNewRoomButton, types "Sala" into the popup, confirms, types the width and the depth, clicks View2_NextButton, and finally clicks View3_NextButton. PropTests has the same L and a ToStep5 that runs that flow with 4 × 4 and then goes past steps 3 and 4. RoomTests calls its helper Lines and its room builder NewRoom, and it also points persistentDataPath at a temp folder first. StartTests writes the sequence out inline in a foreach. RoomTests and PropTests each define their own Near(Vector3, Vector3) with a 0.01 tolerance. Their failure messages differ: RoomTests prints the plain vectors, and PropTests formats them with F3.

All of these copies come from one cause. Every test walks the same UI path to get a room, and nothing shared exists to hold that path. I plan to add a static Steps class. It will have Lines, a NewRoom(width, depth) that ends at step 3 (the colours), and Near. FloorTests, PropTests and RoomTests then import it with `using static Steps;`. I stop NewRoom at step 3 because that is the earliest point any caller needs, and RoomTests already ends there. Going one step further would break the colour and back-button tests. FloorTests then becomes NewRoom(w, d) followed by "click View3_NextButton", and PropTests adds View4 after that. Width and depth stay strings because the tests rely on how the input fields parse text. RoomTests passes "4,5" with a comma and "3.5" with a dot, and I have to keep that exactly. For Near I keep the F3 format, since it gives the more readable message. The tolerance does not change.

I could have given NewRoom a target-step parameter instead. But the follow-up clicks read clearly as separate lines, and a step parameter would hide which buttons get pressed. I could also have used a shared base class. Static import is lighter, though, and it lets StartTests call Steps.Lines directly without inheriting anything.

Once Steps is imported, RoomTests' private NewRoom() has no parameters and would sit next to the imported NewRoom(string, string). An unqualified call inside RoomTests finds its own member first. Its member has no matching two-argument overload, so that call would not compile. I will rename it FreshRoom, keep the persistentDataPath setup in it, and have it call NewRoom("4,5", "3.5"). In FloorTests every L call becomes Lines. That includes Drag and the long chains in the desk, layer and ruler tests. PropTests gets the same treatment in Place, PlaceDoor and the asserts. I need to remove each class's local Lines and Near, because a local member would hide the imported one.

StartTests keeps its sequence written out, because that test is about the flow itself and it asserts on the start screen before creating the room. It only switches to Steps.Lines. Any files not covered here that define a similar L or Near still need a look.

No test behaviour should change. What proves this is the existing tests passing unchanged. NewRoomHasFloorOuterWallsAndGrid still asserts that the step is "Kolory ścian i podłogi" and that the dimensions are 4.5 × 3.5 right after NewRoom. The FloorTests grid and texture checks still depend on ToStep4 reaching step 4. The PropTests counts in View5_ButtonContainer depend on ToStep5 reaching step 5. If NewRoom stopped at the wrong step, these assertions would fail immediately.